The context-value lookup for ICT_PARENTCOMPONENT, ICT_PARENTOU and ICT_LAUNCHINGOU wraps each control read in a cast that adds nothing, and similar no-op casts appear in other screens. I want these redundant casts cleaned up so the code reads plainly, with no change in returned values.

For the three parent and launching context names, the method returns the result of GetControlValue on the matching control, cast to String. The final return null stays in place, and its comment says it cannot be reached. That cast only makes sense if GetControlValue returned something wider than string. The same pattern shows up elsewhere: an (object) cast before ToString on the login language, and a VWRequestState cast just to read TaskName. I plan to drop the casts and leave the calls and control names as they are.

Before removing them, I still need to check the declared return type of GetControlValue on these control types. If it is probably already string, the cast is a no-op, and a null value still comes back as null. If it returns object, removing the cast breaks the build, so that check comes first. A test should show that each of the three context names still returns its control's current value, including an empty value.